The detail-view and map editor source files still carry `using` directives for namespaces that nothing in those files references anymore. That clutters the headers, adds compiler and IDE noise, and hides the real dependencies. Clean out the dead imports without changing behaviour.

This file's header imports Garvanex.Console.Maps.Editors, Garvanex.Console.Views.DetailViews.Maps, Garvanex.Session, Garvanex.VideoWall and zenroRix.Library.Utilities. As far as I can tell, none of their types are used in the body, which relies on the D2D, D2D.VideoWall, Controls and DevExpress namespaces and on the Timer alias. The other detail-view files have the same kind of leftovers, probably from past moves and renames, so I am doing this as one sweep across them rather than file by file.

The risk with dropping a using is an extension method or an ambiguous type name that resolves quietly through one of these namespaces. I still need to rebuild the whole project and confirm it compiles with no new errors and no change in name resolution. Nothing behavioural should move, so no new test is needed. The existing build and test run is the check that counts.